In the mission three car-kiss scene, the girl's expression can break. After her expression object slides far enough left it is gone for good, so a later expression change fails. The game-over analytics event also reports the level as 1 instead of 3. Both need fixing so the scene keeps working and the analytics data is correct.

When the mellerex object's local x drops below -540, the code first deactivates it and then immediately calls DestroyImmediate on it. From then on, the mellerex field points to a destroyed object. changeExpressions probably reuses that same field to show the next expression, so any expression change after the slide-out fails. Creating a new object in changeExpressions would be a heavier fix. Since changeExpressions works with the existing object, I'll only hide it with SetActive(false). That lets it be switched on again, and I'll add a comment explaining why it isn't destroyed.

Separately, the game-over path shows an interstitial ad and then sends the Flurry event "Level 1 loss". This scene belongs to level 3, so the event should be "Level 3 loss".

The test should reach the car-kiss part, clear a spot, call changeExpressions("Smile"), and assert that mellerex is still a live reference and activeSelf is true.